The movement code for the 2048-style board passes bare numbers 0 to 3 to the coroutine that moves tiles, and the same numbers are checked inside it to pick a direction. Nothing in the code says which number means left, right, up or down, except scattered comments. That makes the keyboard handling, the swipe handling and the merge logic hard to read and easy to break when someone edits one place and not another. I'd like every direction to be referred to by name everywhere, with gameplay behaving exactly as it does now.

Right now `Update` and the EasyTouch swipe handler start the `Move` coroutine with a literal integer. The left arrow and left swipe pass 0, right passes 1, up passes 2 and down passes 3. The same literals reappear inside `Move`. They pick the branch that walks `abc` and merges equal tiles, and then the later `if / else if` chain that shifts numbers in `mase`. The escape key and the `koniec` game-over branch also call `Move(0)` before reloading a scene. The mapping is only documented by comments such as "Moves numbers left" and "//right" next to the swipe checks. A reader has to cross-reference those to understand any single call.

The underlying problem is magic numbers shared across distant parts of the file. The input code and the move logic are coupled through a convention that nothing enforces. If someone swaps two branches or mistypes a literal, it still compiles and the board silently moves the wrong way.

I'm going to express each of these values through the `direction` enumeration, using its `left`, `Right`, `Up` and `Down` members. I'll cast each one to `int`, both at the call sites and in the comparisons against `a`. I'm keeping `Move`'s parameter as `int` rather than retyping it to the enum. The code itself suggests that alternative, and it would be cleaner, but it widens the change. Any other caller of `Move` would need updating too, and I'd rather this step be a pure renaming of constants with no change in signature. A later pass can switch the parameter type once everything already speaks in enum terms. The inconsistent casing of the members (`left` lowercase, the others capitalised) is unclear in origin, but I'll use the names as they are rather than rename them here.

The critical edge case is the numeric values behind the enum. This is only behaviour-preserving if `direction.left` is 0, `Right` is 1, `Up` is 2 and `Down` is 3. If the enum declares its members in another order or assigns explicit values, every direction would be remapped. I still need to look at the declaration and confirm it before relying on this. I also have to cover every occurrence in one go. That means the four comparisons in the merge section, the four in the shifting section, the four arrow keys, the four swipe types, and the two calls in the escape and game-over paths. A leftover literal would keep working only by coincidence with the enum's ordering.

Nothing else in the file's logic changes. The loops over `vertical_length`, `horizontal_length` and the `mase.GetLength` bounds stay as they are. So do the `WaitForSeconds(0.12f)` delay and the `game_start` flag setting. The escape and game-over paths still start a left move before `SceneManager.LoadScene`. I'm only renaming the argument there, not revisiting whether that call belongs.

A test should pin down the mapping from input to movement. Each arrow key and each EasyTouch swipe type should produce the same board transformation as before, with tiles shifting and merging toward the matching edge. It's also worth a direct check that the four enum members cast to 0, 1, 2 and 3. That check catches any later reordering of the enum that would otherwise scramble controls without a compile error.